In the upgrade screen's ability section, the selected ball's id lives in a local named `q1`. That name tells a reader nothing, and it is used for several different jobs: looking up the ability level, choosing the label, and choosing the icon. Rename it so the code states what it holds, and drop a temporary that adds nothing. Behaviour must stay exactly the same.

Right now the code reads the current ball from save slot 6 under "pl_ball1" and parses it into `q1`. It then uses `q1` as the save slot for "x_abil". The upgrade button is disabled when that value equals the string "4" and enabled otherwise. The slider shows the level times 100/4, and the ball id picks the label and sprite for 28, 29 and 30, with a fallback for any other id. Reading this, I have to work out each time that `q1` is a ball id. Renaming it to `ball_id` makes the ability lookup and the 28/29/30 branches read plainly. The temporary `abil_upd` is assigned once and used once, so I can assign the expression straight to `ability_power.value`.

This is a pure rename plus one inlined temporary. Every use of `q1` has to change, or the method won't compile. The string comparison against "4", the float.Parse call, the slider arithmetic, and the label text, which reads back `ability_power.value`, all stay as they are. I am not touching the parse of a malformed save value. A quick check is enough: after switching between balls 28, 29, 30 and another id, the screen should show the same percentage, label, icon and button state as before.